Removing a virtual switch in the networking view can leave the host half-changed. If the switch has several port groups and a console NIC on a later one is the service console's gateway device, the user sees the error only after NIC removals for earlier port groups are already under way. Those NICs are lost and the switch stays. A later removal attempt may also be affected by leftovers from the earlier one. Separately, every refresh rebuilds the switch diagram, and the old controls never seem to be released. Removal should be all-or-nothing, and repeated refreshes should not pile up controls.

When the user confirms removing a vswitch, the handler walks `vswitch.Portgroup` and queues removal of each associated virtual NIC. Only while handling a console NIC does it compare `GetConsoleIpRouteConfig().GatewayDevice` with `vnic.Device`, show the ServiceGatewayDevice error and stop. The existing comment admits the result: removals queued for earlier port groups still run, and `mWaitHandle` stays above zero, so the switch itself is never removed. The fix is a separate pass before anything is queued. It checks every port group's console NICs against the gateway device and returns with the same error if one matches. I would rather do that than try to undo the removals already queued, because there is no rollback. The inner check can stay as a fallback, with its comment updated. Once the gateway check passes, I reset `mWaitHandle` to zero so each attempt counts from a clean state and a count left over from a failed earlier attempt cannot block the switch removal. I still need to check how the counter is incremented and decremented elsewhere, to be sure zero is the right start value.

The pre-check calls `GetConsoleIpRouteConfig()` inside the loop. That is probably a host call each time. Hoisting it would be cheaper, but it matches the existing inner code, so I'll leave it as is unless it proves slow.

For the refresh, `mBottomPanel.Controls.Clear()` only detaches the children. It does not dispose them, so each rebuild leaks window handles. I copy the collection into an array before clearing, then dispose each old control. I don't dispose while iterating the live collection, because that collection changes as controls are disposed. The four lists are still cleared together afterwards. Tests should cover these cases. A switch whose gateway NIC is on a second port group must produce no NIC removal calls at all. A failed attempt followed by a valid removal must succeed. Repeated refreshes must leave the panel's control count stable, with the old controls disposed.